The sign-in test server helper still lets a test swap in its own data file and exposes the raw data file text. Tests no longer need either: the remaining sign-in tests only need a running server and its URL. The helper should simply start the server on a free port, with the server's own data, and nothing more, so it stays small and matches how tests use it.

Today SignInServer has two constructors. The public one chains to an internal one that takes a dataFile path. That constructor reads TorroVoServer.data.json from the server's bin folder into the Data property. It then launches the server under mono with the port and either the given file or the default name as a third argument. The only user of the override and of Data was a test that parsed the data, changed ApplicationSecret, and started a second server. With those tests being cut or narrowed in the tests that use this helper, the extra constructor and the Data property have no callers left. Keeping them would also keep a Newtonsoft JSON dependency alive there for nothing.

So I am folding everything into one public parameterless constructor. It launches the server with only the port, and I am dropping Data altogether. Leaving an optional parameter in place would be the smaller edit, but it keeps a path nobody exercises. The gone-server check stays, using `new SignInServer()` for the second instance. It probably needs a look to confirm it no longer writes a temp data file. Since the data file argument is no longer passed, I still need to confirm the server falls back to its default data when it gets only a port. The URL and PIN handling stay as they are. The remaining tests should pin down that the Advanced SSO token signed by the server yields an authenticated session for "Aoife Kelly".